The shared tools code has redundant explicit casts, such as casting integer literals to uint when calling ShowByWin32API in the message-box helpers. They add noise and trigger redundant-cast warnings. We want these removed so the code reads cleanly, with message-box behaviour exactly as it is today.

The message-box helper calls ShowByWin32API twice. The unowned path passes a zero handle and the extra flag 0x00040000, which the comment names as MB_TOPMOST. The main-window path passes the WindowInteropHelper handle and a flag of zero. Both literals are wrapped in (uint) casts. Judging by those casts, the last parameter is probably uint. A constant int literal that fits in the range converts implicitly to uint, so the casts are redundant and I can drop them without changing the value passed. I still need to check that ShowByWin32API has no other overload, for example one taking int or long, because dropping the cast could then change which overload is chosen.

The same cleanup applies to the neighbouring tools files: an (object) cast on Activator.CreateInstance, (double) casts on the angle conversions and on TimeScale, and a (long) cast on ChunkOffset. In each of those I keep one operand as double, so the division stays floating-point. A test should confirm that the unowned box still appears topmost and the owned box is unchanged.